Deleting every operator leaves the saved operator list in a bad state. Once the last entry, such as "Unspecified", is removed and the data is read back, the name list comes back null instead of empty. Anything that then reads or adds operators can fail. Removing all operators should leave an empty, usable list.

`OperatorDbData.Name` is declared with no initializer. Only `GetContainer` gives it a new list, and its comment already admits that protobuf leaves `Name` null when the saved list has no entries. Deserialization probably builds the object without going through `GetContainer`. So after `DeleteElementsAndPushToFile` removes the last operator and the file is read again, `GetDataList().Name` is probably null. I could add null checks in `GetDataList` and in every caller. Initializing the field itself is simpler and covers every way an instance gets built. Protobuf keeps the list a field starts with and adds saved entries to it. A fresh instance therefore reads back as either the saved names or an empty list. I'll also rewrite the `GetContainer` comment so it matches this behaviour.

In the integration test, right after the site checks, I delete "Unspecified", which is probably the only operator at that point. Then I assert that `GetDataList().Name` is empty. `Assert.Empty` fails on null, so this checks that the list exists and not just that it has no entries. While I'm there, I'll shorten a nearby comment about list-based labels falling back to a simple label.